The shared formatting helper for units is still known by the unclear name `HKL`. Readers of the frequency-plan debug output code cannot tell that calls such as `HKL.CZ` format Fpfd ranges and combined-stage sums as unit-aware numbers. Callers should reach this helper under a name that says it deals with units, across every device family that uses it. The Si5332 frequency plan should use that name too. The values shown in the debug messages must stay exactly as they are.

In the Si5332 frequency plan, two debug paths go through `HKL.CZ`. The first is the Fpfd quotient dump, which formats `RationalFraction.GA(Fpfd_Min)` and `Fpfd_Max` to 3 places. The second is the "Combined Stages" summary, which formats the sum of `RationalFraction.GA(d.Fid)`. The helper does unit formatting; it also exposes `UnitID.MHz` and functions like `OA` and `QZ`. The name `HKL` tells nothing about that, so the code is harder to read than it needs to be.

I'm renaming the class to `Units` and updating call sites, not wrapping it behind a new facade or keeping an alias. An alias would leave two names for one helper and invite more `HKL` uses. The rename is mechanical. The same `CZ` calls get the same arguments, so the text and precision of the debug messages do not change. In this file, only the class name on those three `CZ` calls changes. The rest stays as it is: the format strings, the empty-quotient exception, and the other `OnDebugMessage` lines.

The rename touches many files. These include the SiMock1 and SiMock2 plans, Si538x plans and data, the Si55xx reference checks, and the WPF controls that use `UnitID.MHz` and `OA`. A comment in Si538x that mentions `HKL.BA` needs updating too. I still need a project-wide search for any remaining `HKL` references, including ones inside comments, reflection, or string-based lookups. A test should pin down that the debug output for a known Fpfd range and the Combined Stages line is byte-for-byte the same as before. Beyond that, the build compiling cleanly is the main check.